The Training panel in UIManager is registered with only its prefab path, unlike Top, ToolTip_Sliding or TutorialPopup, which also declare their controller type. As a result, the training screen's own logic probably never gets tied to the panel when it opens. Training should be wired up the same way those panels are.

UIManager declares each UI screen as a Panel field built from a prefab path under Prefabs/UI/, sometimes with a second argument naming a component type, for example global::UITopBar for Top and global::CDlgPopup for TutorialPopup. Training has only the path. I expect the type argument is what lets Panel find or attach the right MonoBehaviour when the prefab is loaded. If so, Training currently loads as a bare prefab and anything asking for its controller gets nothing. That still needs checking in the Panel class.

The fix is to give Training the same type argument the other typed panels use, global::Training, with the global:: prefix like its neighbours. I won't work around it at the call sites. Before that, I need to confirm that a Training MonoBehaviour class exists at global scope. I also need to see whether the prefab already carries that component or whether Panel adds it; if both happen, there could be a duplicate. A test should open the Training panel and assert that its Training component is present exactly once.